The host builds the camera and the startup object, then runs the player loop, but the first scene has more in it than that. Its other managers are missing: rendering, navigation, agents, the game manager, the cursor, and the input manager. So does everything they expect to find already wired up. As a result, startup cannot reach the main menu the way it does in Unity. Starting the host in a fresh scene with an empty player data folder should run the startup phases to Complete. It should also fall back to the offline standalone platform, show the Welcome menu, and leave GameManager enabled. A test can then depend on it.

Today LoadScene does three things in order. It makes the inactive camera object, then the startup object with StartupManager and one prefab GameObject per name in the prefab table. Then it fills empty serialized fields with placeholders and activates the startup object. FillPlaceholders walks only components from the game assembly. For a GameObject or Component field it makes a child under the owner and returns either the child or a component on it. For an asset type it makes a blank asset and stops. An abstract component field gets null. That is enough for StartupManager to wake, but the scene's other objects never exist. RenderManager, NavManager, AgentManager, GameManager and CustomCursor set their own Instance in Awake, and nothing in the game creates them. InControl's manager is not there either. Code reached from the startup phases probably dereferences those Instances and stalls short of the menu.

I mean to create those managers after the startup object is active, since their Awake reads the prefab managers that StartupManager makes. Each one is created inactive, gets its component by name, is filled, and is then activated, so Awake sees filled fields. The InControl object goes in plainly before them. I prefer a fixed list of scene managers over scanning the assembly for every class with an Instance. That scan would also pull in managers the game creates itself, and some of those would then exist twice.

The placeholder rules need sharpening for what these managers ask of their references. A GameObject field is either a prefab or part of the owner's hierarchy. I treat it as a prefab when its name ends in "Prefab" or the owner carries PrefabManager, and give it no parent; otherwise I parent it to the owner. An abstract component field should hold some concrete kind. I pick the first non-abstract assignable type, ordered by name so the choice is repeatable. If none exists it stays abstract and still yields null. Blank assets now get their own empty fields filled one level deeper. The depth limit of PlaceholderDepth still bounds the recursion.

I'll split out a FillFields that works on any object with an explicit owner. The old check for the game assembly falls away, because the type walk already stops at the first type outside the assembly it is given. Two cases need a hook from the player loop runner, which still needs adding there along with the NewPlaceholder helper. One is components added to placeholders at run time; they get filled as if they were at depth 1, including engine-side fields. The other is ScriptableObjects the game creates while running; these act as asset files. For them I fill only references to other assets, skipping components and ScriptableObjects, and leave their data as made.

One subtlety is that asset references get a null owner. GameObject fields go straight to NewPlaceholder with no parent, and components are excluded. The other asset types call Placeholder at PlaceholderDepth minus one. Their nested FillFields then runs at the full depth, where Placeholder returns null before it can touch the missing owner. I need to keep that margin if PlaceholderDepth ever changes.

A test should start the game the way the host does, in a fresh scene with its own temporary persistent data path, and run a handful of frames. It should then pin down that startupPhase is Complete and that Platform.Instance is PlatformStandalone with isOfflineMode set. It should also check that the basic menu is visible on MenuFunction.Welcome and that GameManager.Instance is enabled. That needs the runner to reset between runs.